In the requisition item screen, the comments on the Cancel command and on the navigation lock say they apply to lines that are "already canceled". Readers take the wrong meaning from this. The comments should say which lines the LineCanceled flag really marks, so the rules can be maintained correctly.

Today the form checks CurrentReq.Item(ItemPointer).LineCanceled in two places. In the first, it enables mnuCancel only when that flag is set and the pointer is not at position 0. In the second, it turns off First, Previous, Next and Last after the First/Last checks have run. Both comments read the flag as "the line is already canceled". As I understand it, the flag is set for a line that was added and not yet committed, which is a line that can still be canceled. With the old wording, enabling Cancel for a line that is already canceled looks like a bug. Someone might "fix" that by inverting the condition.

I am only rewording the two comments. I could rename the property, but that would reach into the Requisition class and every other caller of LineCanceled, which is more than this needs. The note that the navigation check must come after the First/Last checks stays as it is. The conditions do not change, so there is no new behaviour to test. The existing rules still hold: position 0 never offers Cancel, and a cancelable line locks navigation.